The end-of-game summary's count of won battles still refers to the old name for an outright victory, which no longer matches how battle outcomes are labelled. A decisive win and a narrow win should both keep counting as won battles in the summary.

Right now GetWonBattlesCount filters BastionManager.BattleSummaryResults for entries whose BattleResult is BastionBattleConsequenceType.Victory or SmallVictory, then returns how many there are. The outcome enum now names the decisive win BigVictory, so the reference to Victory is stale. I'm replacing it with BigVictory and keeping SmallVictory. I'm also updating the comment so it says both kinds of win count. I thought about counting everything that isn't a loss, but I don't want to guess which other consequence types exist or how they should be scored. An explicit list of the two win values keeps the meaning exactly as it is now.

The same round of renaming touches other code, such as the torch visibility check, which now compares against PerformanceSpecialSettingsLevel.High. Other places that still use the old Victory member probably need to be found and updated as well. GetAllBattlesCount should not be affected by this. A test should give the manager a mix of results and check that only the BigVictory and SmallVictory entries are counted.